The format-profile code is hard to read because many local variables have names that say nothing about what they hold. Some are plainly misleading: in the resolution getter, a variable called `selVideoFourCc` actually holds the list of allowed resolutions. Others are just `str`, `num`, `flag`, `result1`–`result3` or `childNode1`/`childNode2`. I want these locals to have names that describe what they contain, so the resolution-matching, bitrate, sample-rate and XML-loading logic can be reviewed and maintained safely. Nothing about what the code does should change.

The class works out its effective settings from a selected value plus defaults. The resolution getter fetches the allowed resolutions for the selected video FourCC. If nothing is selected, it falls back to `defResolution`, or to the first entry when the default is not in the list. If the selected resolution is not in the list, it picks the candidate whose area differs least, comparing `Math.Abs((h * w) - (hTmp * wTmp))`. The numeric getters parse frame rate, video and audio bitrate (multiplied by 1000), sample rate, channel count and rule type through `TryParse`. The rest of the class reads XML attributes into `ItemRecord` and `LocaleTextRecord` objects.

The trouble is the naming, not the logic. `selVideoFourCc` holds a resolution list, not a FourCC, so a reader can easily misread what `Contains` is checked against. `str` and `str2` hide the difference between the chosen resolution and the candidate being examined. `num1`, `num2` and `num3` in the nearest-resolution search hide that they are the target area, the smallest difference so far and the current difference. `result1`–`result3` hide that they are `DefaultProfile`, `DefaultLevel` and `BFrameCount`. That matters most because they land in fields called `Priority`, `Level` and `Index`, which do not match their source. `flag` in the default check is really "all settings are at their defaults".

I am keeping this to renaming locals only. It is tempting to also rename the record fields, like `Priority` holding a profile or `Url`/`Path` holding a sample rate and a bitrate, or to merge the two nearly identical resolution-search routines. Those changes would touch other callers and could change behaviour, so they belong in separate, reviewable steps. The same local-only cleanup is being made in the catalog loader, the format list control and `FormatItemControl`, where parameter names like `eventArgs_0` become `e`. Keeping the style consistent across those files is part of the point.

I also must not slip in any behaviour change. The `diffMin < 0` first-candidate branch and the `currDiff < diffMin` strict comparison stay exactly as they are, so ties still go to the earlier candidate. `width1`/`height1` in the nearest-resolution loop can stay. One thing I notice while reading: `TryParse` writes zero to its out argument on failure, so the starting values like 128 or 44100 are not what a failed parse returns. The new names should not suggest otherwise. Whether that fallback is intended deserves its own look, outside this rename.

Renaming locals does not affect the public surface, so no callers need to change. I still need to check that each new name does not clash with a field or another local in the same scope. `resolution` in the getter and `rate`/`kbps` in the getters should be fine. In the nearest-resolution method the parameter is already called `resolution`, so I leave that one alone and only rename the area and difference locals.

Tests should pin down behaviour that stays the same after the rename: resolution selection when nothing is selected and the default is missing from the list, when the selected value is absent and the closest area wins, and when two candidates tie. They should also cover the bitrate getters returning the kbps value multiplied by 1000, the channel and rule-type parsing, and the extended-info loading mapping `DefaultProfile`, `DefaultLevel` and `BFrameCount` into `Priority`, `Level` and `Index`.